The test that picks the last entry of the main window's template-selection menu closes any template editor it opens, but never checks that an editor actually appeared. It should fail if no editor shows, and it should stop repeating its own form-closing timer logic.

Today the test builds its own Windows Forms Timer with a 50 ms interval. On each tick it closes every open TemplateEditor. It then calls PerformClick on the last item in selectTemplateMenu and disposes the timer. Nothing counts how many editors were closed, so if the click silently opened nothing, the test would still pass on the SelectedTemplate assertion. The test support class already does almost the same thing in CloseMessageBoxes, which counts and closes forms named MessageBoxForm. So rather than adding a counter to this copy, I want to turn that helper into a general CloseForms that takes a predicate and an action and returns the count. CloseMessageBoxes then becomes a thin call into it.

In the test I pass f is TemplateEditor and the menu item's PerformClick as the action, and I assert the count equals exactly 1. That pins down both that the editor opens and that only one opens. The helper's using block also disposes the timer properly, which the present code does without using. The existing check that the selected template is unchanged stays in place.